The accounts tests leave the main window's menus as the branch choice and the user's rights set them. The main window is shared, so later tests that open it without choosing a branch can start with menus enabled or hidden in ways they never set up. Each accounts test should hand the window back with its menu items as they were before, and with no child windows left open. The journal voucher test also still carries a leftover diagnostic line. The opening entry, account number change and income list screens have no tests, so regressions there go unnoticed.

OpenBranch builds a fresh database, shows the single MDIParent1, sets SYS_ENTER_OK and calls AddBrnsMenus, then clicks the first branch item. That flow enables or hides menu items according to the branch and the user's rights, and nothing puts them back. The main window lives for the whole run, so every test after an accounts test inherits that menu state. The journal test still throws an exception that dumps open forms, MnuJV's Enabled and Available flags, SYS_ENTER_OK and DocTypeNo when Form4 fails to open. That line was there to find exactly this kind of state problem. Once the state is reset properly it is only noise, and the following Single() already fails loudly if the form is missing.

To reset the state, I make the class implement IDisposable. xUnit disposes each test instance, so every test gets a cleanup on the UI thread. The cleanup closes the main window's children and restores each menu item's Enabled and Available. The snapshot is taken inside OpenBranch, after the window is shown and before SYS_ENTER_OK and AddBrnsMenus run, so it records the menus before the branch choice changes them. I keep it in a shared dictionary and fill it only while the dictionary is empty. A second capture would usually see restored values anyway, but capturing once keeps the recorded baseline fixed even if some other code changes the menus between tests. A recursive iterator walks MainMenuStrip.Items and every DropDownItems collection and yields only ToolStripMenuItem, which skips separators and other strip items.

There are some edge cases. If no test has called OpenBranch yet, the dictionary is empty and Dispose only closes children. Branch items that AddBrnsMenus adds are not in the snapshot, so their state is left alone. That is probably fine, because they are rebuilt on the next branch choice, but it is worth keeping in mind. Restoring Available rather than Visible matters because Visible reads false while a menu is closed, whereas Available keeps the item's own setting.

The Type helper takes a form argument it never uses, so I drop it and update the journal, receipt, payment and stocktake callers. The journal test also gains an assertion that debit total, credit total and difference read 150.00, 150.00 and 0.00 before saving. That checks the footer arithmetic directly instead of trusting the save to catch it.

For the new screens I can't reuse Type, because it drives the screen's own C1 textbox. The opening entry grid on Form47 is edited through the grid's own editor, so a second helper, EditCell, sets the current cell, calls BeginEdit, writes to EditingControl and calls EndEdit, then pumps events. A balanced opening entry of 500 to account 11 and 500 to account 21 should give exactly one message, no error windows, and in Cod1 these balances: debit 500 and net -500 on 11 and its parent 1, credit 500 and net 500 on 21 and its parent 2, and zeros on 12. An unbalanced entry answered with No should save nothing, leaving DOLDACC1 summing to zero.

On Form37, renumbering the parent Customers from 2 to 3 should re-parent Customer A, and renumbering that account from 21 to 31 should move its Vou1 line. Choosing 12, a number another account already has, should give one refusal and leave 21 in place. For Form43, I insert revenue and expense accounts, post 300 of sales and 120 of rent, and check that the list shows those amounts and a net profit of 180.00 without any message.